The loop that builds the "personen" XML for the person list names its iteration variable `object_`. That name is unclear, with a trailing underscore that looks like a workaround for a reserved word, and it hides what each element is. Every read of vorname, name, firma, ort and the database id goes through that vague name. The loop variable should be renamed so the code reads as iterating over persons. The output, the XML fed into lstPersonen, and all behaviour must stay exactly the same.

The loop walks `lst`, a collection of `DbHandler.DbResultObject`. For each entry it reads the `art` node under ./person/basisdaten and parses it with int.Parse. When `art` is 0 it takes `vorname` and `name`. For any other value it puts `firma` into `name` and leaves `vorname` empty. It then reads `ort` and appends a `person` element with vorname, name, ort and `database_id` to the root. The logic is fine. The only problem is the loop variable `object_`, whose purpose is unclear from its name, and which appears on every lookup line.

I'm renaming it to `person`, since every XPath already starts at ./person and the generated element is also "person", so the name matches the domain. I considered `result` or `entry` to echo DbResultObject, but those describe the container rather than its content. I need to check that `person` doesn't clash with a field or local in the enclosing method. The locals declared in the loop are `vorname`, `name`, `ort`, `art`, `i_art` and `node`, so there's no conflict with those.

This is a pure rename confined to the loop body. No other files reference a local variable, so nothing else has to change. Edge cases such as a missing node or a non-numeric `art` behave as before. To confirm nothing shifted, a check should load a list containing one private person and one company and compare the XML handed to lstPersonen.setXmlValue before and after. It should pin down that the company's firma lands in name with an empty vorname.